Assigning a background colour to a pattern format that has none yet throws instead of storing the colour. Also, changing a pattern's Type leaves views bound to its derived foreground colours stale. Both should work so that editing pattern formats updates the UI correctly.

The BackColor setter compares data.BackColor.Value against the incoming value before assigning. Since data.BackColor is nullable, reading .Value when it is still unset throws. So the first assignment to a format without a background colour fails before it can store anything. I will compare the nullable itself with value. The lifted != then treats null as different from any colour, so the value is stored and "BackColor" is raised. Equal non-null values still skip the notification, as before.

The Type setter only raises "Type", even though its own comment says the derived colours depend on Type. Bindings to ForeColorOrDefault and RemappedForeColorOrDefault therefore keep showing old values. I will raise those two names right after "Type", inside the same change guard, so nothing fires when Type is unchanged. I should check whether other derived properties also read Type. Tests should cover setting BackColor on a format with a null colour, and confirm that changing Type notifies all three names while setting the same Type notifies none.